The placement grid and the marquee selection tool are hard to follow and out of step with the current input-event API. Several members carry short names whose meaning is unclear, and the selection listener still uses the old property-style event accessors and press/release hooks. Worse, the marquee's selection region has no rule for which nodes it takes, so dragging a rectangle does not reliably select the words under it. I want the code to build against the current event and message APIs, with readable names, and a marquee that selects the pickable nodes its rectangle touches.

Today the placement engine stores occupancy in a grid field named alm, a jagged bool array. The engine blocks cells that touch the area outside the shape, then marks a word's set cells when the word is placed, and IsFree tests both grids cell by cell. The logic is fine, but the name says nothing, so I'm renaming it to Cells. Nothing about the bounds checks or the marking rules changes, including the early return when a word's visibility grid is empty.

The NodeConnection listener is where the real work is. It posts its selection event through MessageBus.rx().rx, builds rectangles with GeometryUtil.xy, and reads the event through properties such as e.Modifiers, e.CanvasPosition, e.Position, e.Path.PickedNode, e.Delta, e.Camera and e.KeyCode. The current InputEvent exposes these as methods instead, and the pick path is now its own object rather than something reached through e.Path. So the listener has to move to Modifiers(), CanvasPosition(), Position(), PickedNode(), CanvasDelta(), Camera() and KeyCode(). The bus call becomes GetDefault().Post and the rectangle helper becomes AddPointToRect. Those are the names the rest of the project is moving to, and the callers elsewhere are probably being updated the same way. I'd rather rename at the source than keep thin aliases for the old names.

The drag hooks change too. Drag state was recorded in OnPress and cleared in OnRelease. I'm moving that to OnStartDrag and OnEndDrag so the marquee and move logic only run for an actual drag. What a plain click does now depends on how DragListenerBase separates clicks from drags, and that still needs a look. For the move, I take the drag distance from CanvasDelta() and pass it through Camera().LocalToView before each parent converts it to local space. That matches how the event target converts canvas sizes for nodes seen through the camera's view transform, so nodes under different transforms still move the same screen distance.

The missing piece is the filter on the nested selection region. It holds Bounds and Owner, but with no Accept or AcceptChildrenOf it cannot say which nodes fall inside the marquee. A node is accepted when it is pickable, is not the marquee itself, is not one of the selectable parents, and its bounds intersect the region's Bounds converted into that node's local space with GlobalToLocal. Comparing in the node's own coordinates is what makes nested or transformed words work. AcceptChildrenOf returns true only for Owner.targets, so the search goes down into selectable parents and the parents themselves are never selected.

There are two rectangles to keep apart. The visible marquee uses canvas positions when its parent is a PCamera. The hit rectangle is always rebuilt from pressPoint and the event Position(), and that is the one handed to CreateRegion. A press on the camera still clears pressedNode, which turns the gesture into a marquee rather than a move. Shift detection now goes through Modifiers() but compares against Keys.Shift exactly as before. Delete still clears the selection directly, without firing removal or selection events.

Tests should cover marquee selection. Dragging over two words under a target parent should select both. A non-pickable word, the marquee node and the target parent should never be selected. A word under a scaled parent should be hit or missed according to its real on-screen overlap. Moving a selection should shift nodes under different transforms by the same screen distance. Grid placement should block the same cells as before the rename.